The delay service's "delay in seconds" field is covered only by a save/load test that checks the stored expression and its numeric type. Nothing verifies what happens when the project is built. That build step is what turns the user's development-form expression, which can reference context variables such as C.Retries*10, into the runtime form the server executes. I want a test that builds a delay service whose delay references a context variable and confirms that the runtime expression it produces is correct. A regression there would silently break delays at runtime.

The existing test in this class round-trips an iBDelayService through serialization and asserts only on DelayInSeconds.ExpressionVal and ExpectedType. The build path, IBuildable.Build with a CommonDataProvider, is what should fill DelayInSeconds.RuntimeExpression, and it is untested. To exercise it realistically the expression has to reference a real variable. That means the parser must be able to resolve the variable name against a repository, and the only way I see to get one is to load it the way a project would.

So I set up the minimum environment. First I call iBConstants.SetWorkingDirectory with the test's base directory, trimmed of its trailing separator, so the expression parser finds its server root. Then I write a small ContextVarRepository XML to a temp file with one numeric variable, C.Retries. I load it through RepositoryData.CreateRepositoryData, using the type from iBUtility.GetRepositoryType(RepositoryType.ContextVariable), into a RepositoryManager. That manager hangs off an iBProjectNode handed to CommonDataProvider, and the other two constructor arguments are null. I delete the temp file right after loading. I'm assuming the data is fully read into memory at that point, and this deserves a check if the test turns flaky. Building the repository by hand in code is an option, but loading real XML tests the same path a project uses.

The service then gets the provider through the getDataProvider event. I set ExpressionVal via setDevelopmentExpression("C.Retries*10"), mirroring what the screen stores from user input. The test should pin two things. Build must return true. RuntimeExpression must equal exactly "GetParam ('C.Retries')*10", including the space before the parenthesis, so any change in how variables are rendered for runtime is caught. The new usings for System, Interfaces and Repositories support this.